The CAIXA CNAB 240 remittance files we generate put the zero fill on the wrong side of numeric fields. The company registration number, the beneficiary code, the agency code and the personalised-boleto code are written with the digits first and the zeros after them. A short agency like "123" comes out as "12300", which is a different number. The bank needs these fields right-aligned, with the zeros before the digits. Please make every zero-filled numeric field in these headers come out right-aligned so the bank reads the real values.

In this header, the registration number (15), beneficiary code (6), agency code (5) and personalised-boleto code (6) all go through Pegar_Texto_Largura_Fixa with '0' as the fill character and ePegar_Texto_Largura_Fixa_Lado.Direita as the side. The enum names the side that gets padded, not the side the text is aligned to. So Direita appends zeros after the value, and the value ends up left-aligned. For a numeric field that changes its meaning. The fix is to pass Esquerda for these zero-filled numeric fields so the zeros go in front.

I keep the helper as it is and do not flip what the enum means. Text fields such as the 20-character convenio with a space fill correctly use Direita, so text is left-aligned. Changing the helper would break those fields and any other caller. The fix belongs at each call site. The same mistake is copied across related headers: the Std CAIXA C240 layout, the other CAIXA header builders (agency, beneficiary, registration number, account number), and the BB SISPAG header. In SISPAG, the agency and account calls have no side argument at all, so those need Esquerda added too. I will grep the project for other '0'-filled calls that pass Direita or omit the side.

There are edge cases. Values longer than the field width still depend on how the helper truncates, and this change does not touch that; it needs a look. Fields that pass '0' but no side, such as Codigo_Beneficiario_Digito and the Uso_Exclusivo fillers, rely on the helper's default side. That default is harmless for one-character or constant fields, but I should confirm what it is. The agency code here is padded without first calling Pegar_Numeros, so a value written with punctuation would still carry that punctuation into the file. That is a separate issue.

A test should build the header with short values, for example agency "123" and beneficiary "4567", and assert "00123" and "004567" at the expected columns. It should also check that the total line length is unchanged and that the space-filled convenio is still left-aligned.